In the save-to-file transformation, the thread that hosts the SaveFileDialog is stored in a one-letter variable `t`. That name says nothing about what the thread is for. It also collides in readers' minds with `t` used elsewhere for transformations. The variable should get a descriptive name so the STA dialog code reads clearly, with no change in behaviour.

Right now the code creates a `Thread` named `t`. It runs the SaveFileDialog inside that thread's lambda, calls `TrySetApartmentState(ApartmentState.STA)`, which returns false off Windows, and then starts it. The result comes back through a completion source. Naming the thread `t` is a problem because `t` is the usual loop variable for transformations across this codebase. I am cleaning up naming and comments elsewhere in the same pass, so this file gets the same treatment. I'm choosing `dialogThread` because it states both the thread's role and why it exists. The comment above it already explains the STA requirement.

This is a pure rename. Every use of `t` inside this method has to change: the declaration, the apartment-state call and the `Start()` call. I still need to check that nothing later in the method refers to the old name, such as a join or a wait. No behaviour changes, so existing tests just need to keep passing and the build must compile.